Two places in the editor compute the UID for a new noticeboard task trigger: adding a fresh trigger and duplicating one with Ctrl+D. Each has its own copy of the "one past the highest UID" rule, and they could drift apart. Both should follow one shared rule.

Right now AddNewTaskTrigger computes the UID inline. It returns 0 when taskTriggers is empty, otherwise the highest UID plus one. The Ctrl+D duplicate handler in the task editor repeats the max-plus-one logic, but it has no empty check, so Max would throw on an empty list. That path is probably unreachable, because it requires currentTaskTrigger to be non-null. Even so, the two copies already differ, and any future change to the rule would have to be made twice.

I'll move the rule into a single internal static method on NoticeboardTaskManager, next to taskTriggers. AddNewTaskTrigger will use it, and the duplicate handler will call it instead of reaching into the list itself. The existing comment moves onto that method. It still needs a check for any other place that assigns trigger UIDs. A test should confirm that an empty list yields 0, that UIDs {0, 5} yield 6, and that add and duplicate produce the same value for the same list.